The double code word calibration panel has no automated coverage. Nothing checks that, given a target transfer and a test current measured on the bench, it computes sensible new gain and offset bases. Nothing checks either that pressing Burn really writes them so they read back from the sensor. A regression in the gain formula, the offset step or the burn path would only show up on real hardware. I want a headless test on the simulated board that runs the panel like a user would, from measurement to burn. It should then confirm the burned values through the normal feature readout.

The panel is driven entirely by private button handlers and private fields. Its inputs are the tbTargetTransfer and tbTetCurrent boxes. Its results are probably held in newGBase and newOBase, and btnBurn is enabled once they are valid. There is no public seam, so the test has to reach in by reflection. It fills the two text boxes and invokes btnVout_Click, btnOffsetVoltage_Click and btnBurn_Click with a null sender and EventArgs.Empty, just as a click would. The measurements come from the simulated board. Pointing the EVALKIT_SIMBOARD environment variable at a temporary file lets me set the bench current: current1=10 for the Vout step, then current1=0 for the offset step.

I need a known starting point so the expected numbers can be worked out by hand. After resetSensor I burn the split G_BASE fields so the gain code is 256. I set O_BASE to 0xFB, which is -5, and set OUT_MODE to 0. At code 256 the part gives 10 mV/A, which fits sensitivity equal to 7680 / (code + 512). A target of 8 mV/A therefore needs code 448. The offset is already zero at zero current, so O_BASE should stay near -5. Simulated readings can round by a few codes, so I assert ranges: 440 to 456 for gain and -6 to -4 for offset. I also check that btnBurn ends up enabled.

Burn shows a message box, which is modal and would block the test. A System.Windows.Forms.Timer still ticks inside the message box's own loop. So I start one at 200 ms that closes every form in Application.OpenForms, much as a user would dismiss the box. That needs a using for System.Windows.Forms, which also covers TextBox and Button. I should check that Timer does not become ambiguous with another imported namespace. Cleanup matters here. I dispose the timer and the panel, clear the environment variable and delete the temp file, so later tests see a normal board.

The assertion that really matters is the read-back. I open a fresh programByFeature on the same sensor. The gain and offset values the panel computed must equal getG_base(0) and getOBase(0), which shows that the burn wrote both values where the regular readout finds them.